Today every setting starts empty unless the user's own AppData.xml holds it, so an installation cannot ship preset values. We want a defaults file, named after the application and placed beside the program, whose values apply wherever the user has set nothing. These defaults must never be written into the user's settings file.

In AppEnv.Init the settings are loaded only from AppData.xml in UserPathLocal, through data.Files.Load with the file name and the version. Any value missing there reads as null. I want a second, read-only source, sAppName + ".defaults.xml" in AppDomain.CurrentDomain.BaseDirectory. BaseDirectory is the right place because it holds what the installation ships, while UserPathLocal is per user. So Load takes the defaults path as an extra argument, and AppData keeps the defaults as a separate tree that lookups fall back to. I don't merge them into the user tree because then Save would write them into AppData.xml.

If the defaults file is missing, FromFile probably returns null and reading simply skips it. A test should pin down several things. Defaults appear at root level, in nested sections and for named instances such as srv@LocInst. A user's value wins over the default and survives a restart. Default-only sections never appear in the saved user file.